The select-boxer tests check that the right UI epic state is current for each scene type (Career, RankedList, CareerLoop, FinalStats). They do not check that the matching panel is actually visible in the scene hierarchy. A state can be reported correctly while its panel stays hidden, and the tests would still pass. Each of these scene tests should also confirm that the panel belonging to its state is active in the hierarchy, so that a regression in what the player sees is caught.

Today each test starts a scene with Start(SceneType...) and asserts that BoxingUIEpic.GetInstance().Current.Name equals the expected CharacterName, such as SelectBoxerCareer or SelectBoxerRank. After that the tests go on to adapters, labels and render flags. Nothing ties the epic's current state to the GameObjects the player actually sees. If the state machine enters the right state but the panel activation breaks, the tests stay green. The CareerLoop test does call On("rankspanelnext"), but that checks one panel for one scene only.

My plan is to assert, right after the state check in each test, that a panel specific to that state is active. I use Host.Find with activeInHierarchy instead of activeSelf. activeInHierarchy also fails when a parent is disabled, and a disabled parent means the player still sees nothing. The panels are namepanel01 for Career, rankspanel for RankedList, ranksdragpanelnext for CareerLoop and namepanel03 for FinalStats. These names probably need a check against the scene setup, and Host.Find must resolve nested objects by name. I could reuse the On helper, but it is unclear whether it checks activeInHierarchy or something narrower. Calling activeInHierarchy directly makes the intent plain.

The edge case is a duplicate object name: Host.Find could return a different instance than the one shown. I'll check that these names are unique. Each test should pin down that the panel is active right after the start, before any Run of an epic event. That makes the check cover only the state entered on scene start. In the same change, the Program's usage notes for the show command now list "label" among the details it reports for an object.